When a backup fails or is cancelled, the designer stalls. Projects still waiting in the backup queue never start, and the async buttons stay disabled, so the user cannot go on working without restarting. Every run should move on the same way, whether it succeeds, fails or is cancelled: start the next queued project, or re-enable the buttons when the queue is empty. The failed run's errors should still be shown in the status error panel.

Today `BackupProgress` calls `FinalizeBackup` when a run is done. It starts the next item in `BackupQueProjs`, or sets `AsyncButtonsEnabled`, only when `errors == BackupError.NoErrors`. After any failed or cancelled run, nothing restarts the queue or unlocks the UI. I am dropping that condition so the queue and buttons go on after every run. FIFO order is unchanged: start `BackupQueProjs[0]` first, then remove it.

The catch is that `BeginBackup` replaces `backupFiles`. The error panel code further down reads `backupFiles.ErrorItems`, so once a queued backup starts, it would show the new run's list, not the failed one's. I could move the panel code above the queue handling. I would rather keep the flow as it is and capture `backupFiles.ErrorItems` into a local at the top of the method, then pass that local to `errorContainer.AddItems`. Cancelled-only runs still show no panel, because the check on `errors & ~BackupError.Cancelled` is unchanged. The backup worker probably needs a look too, so that it reports the flags whenever any error occurred, not only when an `ErrorItem` was added.

A test should queue two projects and make the first one fail. It should check that the second one starts, that the buttons come back after the last run, and that the panel lists the first run's errors.